The image helper code is hard to read because its local variable names say nothing about what they hold. Names like `autor_Ratio`, `rec`, `num`, `control2`, `ho`, `fp`, `_fip` and `tempty` sit in the aspect-ratio helpers, the sibling-drawing transparency routine and the multi-page TIFF helpers. Anyone debugging these has to trace each value back to its source before they can follow the logic. The code should use descriptive local names, and the TIFF caller's declarations should be tidied up in the same spirit. Behaviour, public signatures and results must stay exactly the same.

The code in question does four things. `GetProportionalHeight` and `GetProportionalWidth` compute a width-over-height ratio as a float by parsing the width's string form and dividing by the height. They then round width divided by, or height multiplied by, that ratio and parse the result back to an int. The transparency routine takes the control's bounds and finds its index among the parent's controls. It walks from the last sibling down to just after that index, drawing every sibling whose bounds intersect the control's bounds into a bitmap that is created only on the first hit, and finally paints that bitmap onto the control's client rectangle. `GetMultiPageCount` opens the file, loads it as a multi-page TIFF through FreeImage, reads the page count and closes everything. `GetFromMultiPage` does the same load, then locks the requested page and saves it to a temp BMP with a GUID in its name. It unlocks and closes, loads the BMP back and deletes it.

None of this is wrong in the way I need to fix now. The problem is purely that the names hide the roles. `autor_Ratio` is the aspect ratio, `rec` is the control's bounds, `num` is its index, and `control2` is the sibling being tested. `ho` is the FreeImage memory handle, `fp` is the multi-page bitmap, `_fip` is the locked page, and `tempty` is the temp file path. I intend to use `aspectRatio`, `controlBounds`, `index`, `sibling`, `memory`, `multiBitmap`, `pageBitmap` and `tempFile`.

The code invites other cleanups that I am deliberately not doing here. The `float.Parse(...ToString())` and `int.Parse(target.ToString())` round-trips could become casts. The FreeImage handles and the stream could be wrapped in `using` or try/finally. The `GC.Collect()` call looks questionable. Each of those would change behaviour in some corner, for example how a non-finite value is handled, or when resources are released if something throws. I want this change to be provably behaviour-neutral, so those belong in a separate, reviewable change.

There are a few edge cases to watch in the renames themselves. The sibling loop already has a local called `bounds`, so the control's own rectangle cannot also be called `bounds`. That is why it becomes `controlBounds`. The new names must not shadow parameters such as `file`, `page`, `width` or `height`. The `out` argument to `LoadMultiBitmapFromStream` has to be renamed consistently at its declaration, at the `out` site and at `CloseMemory`. `CloseMultiBitmapEx(ref ...)` and the later `SetNull()` call must still refer to the same variable. The column-aligned declarations will drift slightly, which is cosmetic.

Since only locals change, no public signature moves and callers need no updates for correctness. In the TIFF caller, though, the same readability problem exists in a milder form. `image`, `frames` and `stream` are declared and then assigned on a separate line, so I will fold each into a single declaration with initialiser. The frame loop, the `SelectActiveFrame` call and the save-to-fresh-stream approach stay as they are.

Tests should pin down that results are unchanged. A 1920x1080 size gives height 360 for width 640 and width 640 for height 360. `GetMultiPageCount` returns the known page count for a sample multi-page TIFF. `GetFromMultiPage` returns a bitmap for a given page and leaves no `temp_img_tiff_` file behind. For the transparency routine, a parent with one overlapping and one non-overlapping sibling above the control should draw only the overlapping one. With no overlapping siblings, it should draw nothing.